When an import or convert action in auto mode stops at one of its checks, preview playback stays stopped, and so do the timers that were paused before the checks. The checks include the DVD video content limit warning, a failed import check, declining AVCHD conversion, and declining the TSUBAKI transcode time estimate. Background preview cycling and HDD device detection never resume. After any of these early exits, the timers should run again as they did before, so the screen keeps working.

At present the handler stops aTimer and deviceDetectTimer earlier in the method. Then it calls PreviewStop when imageItems is non-empty and runs its checks. Each check can return early: the DVD content limit message box, ImportCheck returning false, bConvertAVCHD being false, and IsContinueUseTSUBAKITranscode returning false. None of these paths restarts the timers, and the comment even says the timers are not restarted. So after a cancelled or rejected import, the image view slideshow stops advancing, and HDD device detection goes quiet until something else restarts it.

I plan a small private helper that restarts aTimer when lstImageView has items and deviceDetectTimer when DiscHDDType is OnimushaModule.HDD. I'll call it just before each of these early returns. These conditions probably match the ones under which the timers would normally run, but I should confirm that against where they are started elsewhere. Putting the restart in a finally block would be wrong, because the success path goes on into the import work, which probably handles the timers in its own way. Playback itself stays stopped, as the comment already says, and the comment should be updated to say the timers are restarted. A test should check each early-exit path and assert that aTimer runs again only when the list is non-empty and deviceDetectTimer runs again only in HDD mode.